The payment view models are full of casts that add nothing. GetDAO<InspectorateDAO>() is cast back to InspectorateDAO, the comparison-report print form is cast to Form before ShowDialog, _view is cast to IView before ShowMessage, and a payment-group lookup result is cast to IList before it is handed to the refresh helper. They make the code harder to read and hide the real types of these calls. The wanted outcome is the same behaviour without the casts, in every payment view model that has them.

In this view model the inspectorate filter is filled in two places, the constructor and the non-operation-form branch. Both wrap GetDAO<InspectorateDAO>() in an explicit InspectorateDAO cast before calling GetAll. The comparison-act path casts the result of GetPaymentsComparisonReportPrintForm to Form before calling ShowDialog. The permission check casts _view to IView to show the warning about other inspectorates. In the sibling payment-group view model, the result of Client.GetAllByPaymentGroup is cast to IList before it goes to CollectionHelper.Refresh.

I think the casts are there because the return types were once less specific, and now they only repeat what the compiler should already know. That assumes GetDAO<T> is typed to return T, the print-form method returns something with ShowDialog and IDisposable (the using block needs the second), _view's declared type exposes ShowMessage, and GetAllByPaymentGroup returns something Refresh accepts. I still need to check each of these declarations. If any of them returns a base type, taking its cast away either fails to compile or, for the IView case, silently uses a different ShowMessage. In that case I should tighten the declaration rather than leave the cast in. Turning the casts into `as` would only swap an exception for a null, so the clean fix is to remove them.

Nothing at runtime should change. The inspectorate list is still ordered by Name, and the SingleOrDefault preselection keeps its current semantics. A build proves most of this. A quick test should confirm that the inspectorate list and the preselected inspectorate are the same as before, and that denying an edit on another inspectorate's record still shows the warning and returns false.